Several names in the repository layer say something different from what they hold. Two helpers that each return one neighbouring house version have plural names. A local named `blocks` holds a single block row, and `currentForecast` holds a wager amount, not a forecast. The same kind of mismatch appears in neighbouring repositories. Readers then take a single row for a collection or an amount for a forecast, which makes the version-chain walk, the resync reset and the wager-limit check harder to follow. The names should match what each value is, and behaviour must not change.

In this repository the house version history is built by two loops. One repeatedly calls `getOlderVersions` and the other calls `getNewerVersions`. Each call returns one `HouseData`, or null when no row matches, and the loop moves to that row's address. The plural names suggest a list comes back. That misleads anyone reading the loop, because a single-row step is exactly what makes the `do ... while (true)` walk work. I want `getOlderVersion` and `getNewerVersion`. Both helpers carry no access modifier, so they are probably private to this class, but I still need to search the project for other callers before renaming. The comment above the second loop names `getNewerVersions`, so it has to change too or it will point at a method that no longer exists.

The resync path has the same kind of problem. It clears `isSelected` on the network's houses, then loads a block row with `FirstOrDefault()` into a variable called `blocks`, resets its `block` to `startSyncBlock`, sets `syncType` to resync, and passes it to `c.Blocks.Update`. The variable is one row, the sync cursor for the network, so I'll call it `lastBlock`. That is closer to what the row tracks than a plural. In `increaseWager`, `currentForecast` is read from `.forecastWager`, so it is an amount. It then goes into the comparison against `bet.bet.maximumWager` together with `increaseWagerInput.wager`. Calling it `currentForecastWager` makes the sum in that condition read correctly: existing stake plus the raise.

I considered going further while I'm in here. The input property `forcast` is misspelled, and the lookup `bet.playerForecasts.Where(...).FirstOrDefault()` runs twice in a row. Renaming `forcast` would ripple into the input model and probably its callers or serialized shape, so it doesn't belong in a purely local cleanup. Folding the duplicate lookup into one changes the code's structure, not just its names. I'd rather keep this to renames so it can be reviewed as having no behavioural effect.

The neighbouring repositories share the same pattern, and I'll fix them together so the convention holds across the layer. In the oracle subcategory query, `betTransactionEvents` selects subcategories, not events. In `checkHasBet`, `existingBets` is a list of `BetTransaction`. In the tracker-house save loop, `savedTrackerHouses` comes from `FirstOrDefault()` and is one row. All of these are locals, so nothing outside their methods is affected. Each rename has to cover every use, including the `hasBet` expression that references the list twice and the read-back after `SaveChanges`.

Edge cases matter here only as things that must not move. The null checks stay exactly as they are: `oldVersion == null` and `newVersion == null` break the loops, `lastBlock != null` guards the resync update, and `savedTrackerHouse == null` triggers the insert. The maximum-wager condition keeps its `!= 0` guard and its `<` comparison. The exception message text stays identical, because callers or tests may match on it.

For tests, the existing behaviour is what to pin down. The version walk should return the same older and newer houses for a chain and stop when the next lookup finds nothing, including when `newHouseAddress` is null or empty. Resync should still reset the stored block to `startSyncBlock` with `SyncType.resync`. An increase that pushes the stake over a nonzero `maximumWager` should still throw, and a zero limit should still allow it. If these pass unchanged and the project compiles, the renames did their job.